The URL-encoding routine handles a surrogate pair differently from every other UTF-16 character: it joins the pair into one four-byte sequence. Every character, surrogates included, should instead be encoded on its own, so that the output stays in step with the library's decoding side.

The loop in this encoder walks `s` one `char` at a time. It picks single-byte, two-byte or triple-byte escapes from the value of `c`. The one exception is a high surrogate followed by a low surrogate. That case is combined with `char.ConvertToUtf32`, whose `s[++count]` argument advances `count` past the low surrogate, and is written out as four `%xx` bytes. A lone surrogate already falls through to the triple-byte branch. So today the same surrogate code unit is encoded two ways, depending on what comes after it. The matching decoder probably handles only up to three-byte sequences. That needs a look, because if so, the two sides will not round-trip.

I will drop the surrogate-pair branch so that each surrogate goes through the triple-byte path. I am not adding a special case in the decoder. With the branch gone, the `++count` skip also goes, so each half of a pair is visited and escaped separately. Any other code or tests that expect four-byte output for supplementary characters need updating. A test should encode a non-BMP character and check that it gives two three-byte escape groups. It should also check that a lone high surrogate and a lone low surrogate still encode the same way as before, and that decoding the result gives back the original string.